In the status command, the local variable holding each config's parameters is named `paramss`. The name reads like a typo and slows anyone reading or reviewing the code. I'd like it given a clear, conventional name, consistent with how other code probably refers to a `Params` object. Behaviour and output should stay exactly the same.

The status command has two loops that each bind `config.Params` to a local called `paramss`. The first loop reads every config file, deserializes it into a `LaunchConfig` and builds a dedup key from the name plus the serialized target. The second loop walks the unique configs, logs a metrics event, prints the "Getting status" line and calls `PrintStatus` with the name and target. The doubled "s" was probably meant to dodge the C# keyword `params`. It works, but it looks like a slip. I'll use `prms` instead. It is short, avoids the keyword just as well, and is probably what the other files in this change use. A verbatim `@params` would also work, but it is noisier to read.

This is a pure rename of a local in each loop body, so nothing outside those scopes can see it. The dedup key, the metrics call, the console output and the `PrintStatus` arguments all stay the same. I'll check that no `paramss` is left in this file and that the name matches the other files. No new test is needed; the existing status tests should pass unchanged.